Pinch zoom on the camera misbehaves in three ways. The horizontal pivot lags one step behind the zoom, and it can go outside its intended range. When zooming out reaches or passes the base FOV, the horizontal target does not reset. The zoom level is only saved when the second finger lifts, not the first, and the saved value may not be the FOV the user actually pinched to. I want the pivot to follow the intended FOV, stay within 0 to 1, and go back to centre at base FOV, and I want the final zoom saved whichever finger ends the pinch.

Right now, during a pinch, targetPivot comes from _CurrFOV, which is probably the value before this step's change. So the pivot tracks the previous FOV rather than the vtarget the camera is moving toward. Also, nothing clamps the expression 1 − (fov − min)/(base − min). If the FOV value ever falls below _minFOV or rises above _baseFOV, htarget leaves its intended 0 to 2 range. In the zoom-out branch, htarget is only set while _camera.fieldOfView < _baseFOV. Once the FOV gets back to base, htarget keeps whatever it had, so the view can stay shifted.

I'll compute the pivot from vtarget in both branches and wrap it in Mathf.Clamp01. I won't add range checks around the call site, because clamping the result handles both ends in one place. I'll keep the existing zero-width guard that falls back to 0.5 when base equals min. In the zoom-out branch I'll add an else that sets htarget to 0, so the default horizontal position comes back at base FOV.

For saving, the check only looks at GetTouch(1) ending, so lifting the first finger first skips the save. I'll also check GetTouch(0) ending. I'll save vtarget instead of _camera.fieldOfView, because the camera probably eases toward the target and may not have arrived yet. The in-code comments need to match: the pivot comes from the FOV stepped to, and the save happens when either finger lifts.

Tests should check the following. At FOV 27.5 with min 20 and base 35, htarget is 1. At or beyond the bounds, the pivot stays within 0 to 1. Zooming out to base gives htarget 0. Lifting either finger first stores vtarget.